The colour quality default-settings view model no longer builds against the current shared framework and domain libraries. Several types and members it uses have been renamed or changed shape: the cancellation token source, the GUI element state and toastr message enums, the recipe-correction delta type, child initialisation and disposal, and the JavaScript bridge. The view model needs to compile again and behave exactly as before. Defaults must stay the same: the limit strategy shown, limit preferences hidden, and CIE2000 recipe correction. The same toasts must appear on save and validation, and disposal must still clean up.

This settings view model is written against names the shared libraries no longer provide. It creates a ColibriCancellationTokenSource and compares against GuiElementStateEnum.Enabled and Hidden. It falls back to DELTA_TYPE.CIE2000 and raises toasts with ToastrMessageTypeEnum.Error, Success and Info. It calls JavaScriptViewModel.scrollToBottom() directly, initialises AttributeGeneralSettingsViewModel with only the colour quality, and calls TryTriggerDispose() in Dispose. The libraries around it have moved on, so these references break the build. Other view models in the solution, such as the target selection and price calculator ones, are being realigned the same way, so this is a consistent rename and not a local change.

Most of it is mapping one name to its new counterpart without changing meaning. The cancellation source becomes SelratiaCancellationTokenSource. I keep the field name colibriCancellationTokenSource to keep the edit narrow, even though it now reads oddly. The GUI states become ENABLED and HIDDEN. The toastr message types become ToastError, ToastSuccess and ToastInfo. The delta fallback becomes DELTA_TYPE.E2000, which I take to be the same CIE2000 formula under its new name. I need to confirm that before relying on it, because a wrong default would quietly change recipe corrections for every colour quality with no stored value. I also add a using alias that points DeltaAttributeType at Selratia.Domain.Constants. The name probably now resolves from more than one imported namespace, and an alias settles that without fully qualifying every use.

Two calls change shape, not just name. JavaScriptViewModel apparently no longer exposes scrollToBottom statically, so I cast to dynamic, as the price calculator does for its context-menu callback. I could add a typed interface for the JavaScript side instead, but that would reach into the framework for a one-line call. The cost of dynamic is that a typo only fails at runtime, so the method name has to stay exactly scrollToBottom. AttributeGeneralSettingsViewModel.Initialize now takes a second boolean. I pass false, which I expect keeps the previous behaviour, but that flag's meaning still needs a look to confirm false is the right value for the default-settings editor.

Disposal moves from TryTriggerDispose() to TriggerChildDispose(true). The order stays the same: log, dispose children, then dispose the cancellation source. I need to check that the true argument means children are disposed as before, and that nothing runs twice if Dispose is called again.

The null-handling stays the same. LimitStrategyVisibility still falls back to ENABLED when any link in the settings chain is null, so ShowLimitStrategy stays true for a fresh colour quality. LimitPreferenceVisibilitySettings still falls back to HIDDEN. HideLimitPreferenceSettings still uses a pattern match, so a null chain yields false rather than true. That asymmetry exists today and the rename keeps it. The delta setter still writes the E2000 fallback when given null and still dereferences colorQuality without a null check, as it does now.

Tests should pin down the behaviour, not the names. A null template data should give E2000 from SelectedRecipeCorrectionDeltaType and true from ShowLimitStrategy. LimitPreferenceVisibilitySettings should be HIDDEN and HideLimitPreferenceSettings false. A successful save should raise a ToastSuccess toast with the saved message. A UserFriendlyException should raise ToastError with its reason, and any other exception should raise ToastError with the error-saving literal. A failed passed-index validation should raise ToastInfo. Dispose should dispose the token source so later use of CancellationToken fails.